Saving edits to configuration rows fails when a key value is longer than the old-key parameter allows. For object configuration, module configuration and the kategori/nivaa/variant/navn table, the update's WHERE clause binds the row's old key with sizes of 10 or 30 characters, while the same columns are 60 (or 100 for rotnodekode) elsewhere. Rows with longer keys are then not updated as expected. Separately, status logging throws if a table has no "nokkel" column. Updates should match rows by their full key, and logging should never break a save.

Each configuration table gets its update command built with NewParameter, NewParameterNew and NewParameterOld. The old-key parameters bind the WHERE clause, and the registered size is what the handler receives for that binding. For objektkonfig, the old kategori and type are registered at 10 while the new-key ones use 60. In the module configuration update, rotnodekode is 10 on both the new and old side, and the old rotnodekategori and rotnodetype are 10 and 30, while their new-key counterparts are 60. In the table keyed by kategori, nivaa, variant and navn, the old variant is 10 and the old navn is 30.

The mismatch is the cause. A key that fits the column and the new-key parameter but not the old-key size probably gets cut to the registered length when bound. The WHERE clause then compares against a shortened value, so the update matches no row, or possibly a different one. Users only see this with longer keys, and existing tests seem to stay under the limit: the object configuration test builds its category from "K" plus a number modulo 100000000, and a comment there says the old key binds with at most 10 characters.

The fix is to make each old-key size equal to its new-key size: 60 for kategori, type, rotnodekategori, rotnodetype, variant and navn, and 100 for rotnodekode on both sides. I could shrink the new-key sizes instead, but that would reject data the columns already hold. I leave the old kategori in the variant/navn table at 50 in this file. Its counterpart elsewhere moves to 60, so it probably still needs a look against the column definition. The explanatory comments about the mismatched sizes go away, since there is no longer a mismatch to explain. The same sizes need to change in the parallel code elsewhere, including the Delete parameter for rotnodekode, so both copies agree.

The second problem is in the status logging before UpdateTable. For each row it writes "Update row " plus dr_mydata["nokkel"]. A table loaded without a nokkel column makes that indexer throw, and a logging step ends up breaking the save. I could add a nokkel column to every sel_ query. That is a much wider change, and it still would not protect callers that load tables their own way. Instead I skip logging when dt_mytable.Columns lacks "nokkel", by adding that to the existing dt_status null check. The comment changes to say such tables are not logged. The parallel logging code gets the same guard.

Edge cases: nivaa stays an int parameter with size 0 and is unaffected. Status rows are still written before UpdateTable runs, so they record intent, not success; that does not change. A table without nokkel now gets no status rows at all, rather than partial ones, which callers inspecting dt_status should tolerate. The order of the old-key parameters must stay kategori, nivaa, type, since they bind the WHERE clause positionally.

A test should save a changed objektkonfig row whose kategori is longer than 10 characters and confirm the stored row changed. The 10-character note in the existing test no longer applies and should go. Similar tests for module configuration, with a long rotnodekode, rotnodekategori and rotnodetype, and for variant and navn over 30 characters would pin the other cases. A further test should update a table lacking a nokkel column with a non-null dt_status and check that the save succeeds and no status rows are added.